The campaign tests only cover the happy path: win the first level, get paid, move to level 2. Nothing checks what a loss pays, what replaying an already beaten level pays, whether the formation screen refuses to start with an empty grid, whether cost and per-unit caps actually stop placement, or whether enemy names are pluralised correctly for every count. Nothing confirms that arrows are drawn from the object pool either. I want these rules covered by tests so the economy and formation limits cannot regress unnoticed.

The existing victory test launches the game, places units, fights, and checks the saved Gold, Level and PlayerExp, the "100" gold gain on the victory panel, and the level 2 formation panel with "3 Swordsmen, 1 Archer". That covers one reward path and one pluralisation case. Loss rewards, replay rewards, formation limits and the arrow pool are all untested. I plan to add tests only; no game code changes with this.

One new test starts several fights and waits for each to end. I'll factor that into a small Fight helper: click StartButton, click TapToPlay, then use the existing RunUntil to wait up to 180 seconds for either "Victory panel" or "Game over panel", and run one more second so the save is written. Waiting on either panel lets the same helper serve wins and losses. A SlotIcon helper reads the sprite name off a slot's Image, which gives a cheap way to tell an occupied slot from "EmptySlot" without reaching into game state.

For the reward test I place a single archer at (7, 1) through PickLevelAndPlace, which should lose. The loss should show the game over panel, save Gold as "25" and leave Level at "0". Rematch should keep the formation; I'll check that Slot7 still shows "UnitArcher". I then add four units of the first button type to slots 0 to 3 to win, and expect Gold "125" and Level "1", so the first win pays 100 on top. A second rematch on the beaten level should show a gain of "50", bring Gold to "175" and keep Level at "1". That pins the replay reward and shows a replay does not advance progress.

The formation test starts with the grid left empty by PickLevelAndPlace(0) with no placements. Clicking StartButton must leave FormationPanel up. Then I pick the second unit button and try slots 0 to 3. The cost should cap at "6/6", Slot3 should stay "EmptySlot", and clicking Slot0 again removes that unit and drops the cost to "4/6". That checks both the cap and that removal refunds. The custom mode has its own limit: in CustomPanel, under CategoryModern, I pick the Grenadier by its button label and try four slots on GridA. Slot2 should hold "UnitGrenadier" and Slot3 should stay empty, which holds whichever cap applies there. Picking by label instead of index keeps the test stable if the button order changes. The .First call needs System.Linq, so I have to check that the file already imports it.

For pluralisation I'll call MainMenu.Instance.SetEnemyNames directly with counts of 2, 3 and 1, and expect "2 Swordsmen, 3 Archers, 1 Spearman". That covers the irregular plural, the regular one and the singular in a single string. It also relies on the dictionary keeping insertion order when it is enumerated, which holds in practice for a fresh dictionary with no removals.

Finally, in the existing victory test, after the fight I'll assert that PathologicalGames.PoolManager.Pools has an "Arrow" pool, so archer shots are known to go through pooling and not through plain instantiation. The fight timeout is long, but the wait is capped at 180 seconds, so a stalled battle shows up as a failed panel assertion and the test does not hang.